When a program starts its monitor with remoting security turned off, the monitor is not reachable on the monitoring port it was given. The monitoring console's page for that host and port then cannot list the components registered there. The port and connection timeout should apply whether security is on or off. We also need an automated check, covering J55 and J46, that the console lists the components a program publishes.

In the remoting manager's channel setup, the "port" and "connectionTimeout" entries go into channelConfig only inside the _EnableRemotingSecurity branch, next to "secure" and "tokenImpersonationLevel". With security off, the TCP channel is built without the caller's port, so MonitorManager.Init(port, …, false) probably does not listen where the console expects. I'll move those two entries out of the security branch so they are always added, next to "name". Security-only settings such as "secure" and the token level stay inside the branch. Forcing security on in tests is not an option, because Mono's TCP channel does not register the Windows security, so the security-off path has to work on its own.

The test runs in the program domain. It gets a free loopback port by starting a TcpListener on port 0 and stopping it. There is a small race before the monitor binds, which I accept. It then calls MonitorManager.Instance.Init with security off and registers CPing.Ping through GetID. Next it hosts a ucMonitoring for "IPDirector" at 127.0.0.1 on that port in a shown Form. The console probably fills cbxComponent asynchronously, so the test pumps Application.DoEvents until the combo has items or 10000 ms pass. Finally it asserts that an IMonitorableComponent with the returned ID and the name "Ping" is listed.